The shared database set-up in the test project gets the database layer running, but not the way the app does it. Only the test's own two tables and mappings exist, the core application is never started, and version tracking uses a hand-written copy of the real version repository. So the real services over the real repositories cannot be tested, nor can the real schema upgrade. The shared set-up should start the core and the database as the app does, with the app's schema, mappings and services, so that repository, service and schema tests run against what ships.

Today DatabaseFixture calls CXDatabaseApplication.StartUp with a TestScriptManager, connects, and upgrades through a VersionManager built over TestVersionRepository. That class is described as doing what 006's DBVersionRepository does: it runs raw SqliteClient calls against TblDb_Version and sqlite_master, and it throws on ClearDatabase. TestMappingSetup derives from MappingSetupBase and maps only Order and OrderLine. CXApplication.StartUp is never called, so nothing in the core layer has an Ioc, a session or a place to report errors. Anything that resolves a service, or touches a table the app declares, has nothing to stand on.

The cause is that the fixture was built to test the database plumbing by itself. I now want tests of 003's services over 006's repositories, and a test that 004's schema upgrade creates every declared table. Both need the app's script manager, the app's mappings and a started core. So the fixture should copy MyApplication's order: CXApplication.StartUp first, then the database StartUp, Connect, Upgrade and mappings.

I won't keep the copied version repository. Copying it is the thing I want to stop, because it can drift from DBVersionRepository without any test noticing. The upgrade should resolve IDBVersionService through Ioc, the way the app gets it. That means an IIoc for the tests that builds each service over its real repository, as AndroidIOC does: version, document, document setting, userfield, doc-status, prj-user and notification. Resolve should return default for anything not registered rather than throw, so a missing registration shows up where it is used. For the schema and mappings I'll subclass the app's ScriptManager and MappingSetup and call base before adding the two test tables. The test's own types then sit on top of the real set-up, and the Order–OrderLine relationship is declared after the app's relationships.

CXApplication.StartUp also takes an IDebugForm. The repositories log errors and swallow them, and normally those errors are queued for upload. Here I'll collect them in a list of ClientError that tests can assert is empty or inspect. The call itself will use ApiClientType.AndroidMobile and a WinsSingleProxyInitializer, with nulls for the parts the tests don't use. Whether those nulls are safe inside CXApplication.StartUp still needs a look.

The hard part is global state. Ioc, CXApplication.Current and SqliteClient.Current are process-wide. At least one core test, DocumentServiceTests, calls Ioc.Set with its own stub IIoc that passes null repositories. A test that runs after it on the shared database would resolve those stubs. So I'll keep the services and the error list in static fields, add a static UseAppServices that puts the shared IIoc back and clears the errors, and have fixtures that rely on the app services call it first. Even with that reset, two tests running at once could still swap Ioc in the middle of a test. So I'll turn off test parallelization for the whole assembly instead of trying to group every test that touches Ioc into one collection.

The tests I'm aiming for are these. After the shared upgrade, DBVersionRepository reports version 2408.3. Every TableScript in the core's script namespace has its table, with all of its columns. A second upgrade over a repository that records scripts executes none. A repository-level fixture can save a form setting in one transaction, and documents, through the resolved services, and read them back without adding anything to the error list. The existing Order/OrderLine tests should keep passing on top of the app schema.